The terminal login form's code carries leftover clutter that makes it harder to read and maintain. A variable is declared and never used. A whole block of the login-loading method sits inside an extra pair of braces that does nothing. A one-character separator is built by converting a string at run time. The form-resizing helper goes through a temporary it doesn't need. The same kind of tidy-up is happening in sibling forms. I want this file cleaned up the same way, with no change to what users see or to how login data, scanning or sizing behave.

Three spots in this form need tidying. NastavVelikostFormulare calls StartFullScreen and then shrinks the form by 20 pixels in height. It builds a System.Drawing.Size into a local called s and then assigns it to this.Size. The scanner handler splits the scanned code on a dollar sign, but it gets that character by calling Convert.ToChar("$") inside the delimiter array initializer. The method that reads the login XML has an odd layout. After its three declarations (n, dataTable, szPath), everything in its body except the final return true sits inside a bare pair of braces with no statement attached. That block also declares a DataRow named oLastRow, initialises it to null and never touches it again.

None of this is a bug. It is noise. The bare block adds a level of indentation to already deeply nested code, and it suggests a scope boundary that means nothing. The unused oLastRow makes a reader hunt for a use that doesn't exist. Convert.ToChar on a one-character literal is a run-time call for what a char literal '$' says directly. The local s in the resize helper is only a step between construction and assignment. The sibling forms are getting the same treatment: inlining their Size temporaries, using a char separator, and dropping redundant casts and unused locals. Keeping this file in line with them keeps the project consistent.

My approach is to change form only, never logic. I construct the Size straight into the this.Size assignment and write the delimiter as '$'. For the login-loading method, I remove the bare braces and pull everything inside them out one indentation level. The statements stay the same and in the same order. That includes resetting n to 0, resolving the directory from the executing assembly's Location, the ReadXml call, the dataTable null check with its "nenactena data" message and false return, and the row loop. I also drop oLastRow. I considered going further and restructuring the repeated "is it a String or Int32" checks in the row loop. I'm leaving those alone. Folding them together would change the shape of the logic, and this pass should stay easy to check by eye.

The one thing to be careful about is scoping. Removing the braces moves szLastUser and nSelectIndex to the scope of the enclosing try block. I need to check that nothing else in the method declares those names, because that would now clash. The surrounding try still encloses everything, so exceptions from ReadXml or Convert.ToInt32 still reach the existing catch. The final return true stays after the combo setup, as before. On the scanner side, '$' and Convert.ToChar("$") give the same char, so Split behaves identically and the check that aCodeSplit.Length == 2 is unaffected.

Nothing outside this file has to change for it. The other forms are being tidied in parallel, but no signatures or shared members move. The sibling login form is also losing an unused DataSet and exe-path computation before its FillComboLogin call. I should probably glance at whether this form has similar dead locals I'm missing, but I won't hunt beyond the spots above.

A test should pin down that behaviour is unchanged. Loading a known XML file should give the same number of comboSluzba entries, with nID as the value member and szText as the display member. The row whose fourth column is positive should be selected, and its user should appear in textUser. The terminal ID should land in txtTerminal, and checkBeep should be checked exactly when the beep value is non-zero. A scanned code containing one '$' should still split into two parts, and the form should still end up 20 pixels shorter than full screen.